In single-press QTE mode, the auto quick-time event's Update throws a null reference when the controller has no active smash QTE. After the single-press acceptable path runs, the rest of Update still executes in that frame. Update should skip cleanly when no smash QTE is active and stop once the event is accepted.

Right now Update checks QTEModeLoader.Instance.IsSinglePressMode() and then reads ActiveQTESmash.IsAcceptable on the QuickTimeController singleton with no null check. Whenever single-press mode is on but no smash QTE is active, that property access throws every frame. Using a null-conditional access compared against true treats a missing smash as not acceptable, so control falls through to the usual timer handling. That keeps the change local to this check and avoids a separate early-out guard that could skip the durationTimer logic.

The second problem: once the acceptable branch handles success, activates MoveBackEvent, sets enabled to false and logs, execution still continues into the durationTimer block in the same frame. Disabling the component only stops later frames, so the timer logic can still run after the event has resolved. An explicit return ends that frame. A test should cover two cases. With single-press mode on and ActiveQTESmash null, Update must not throw. With an acceptable smash, the timer code must not run after the event is handled.